The map-table loading code that routes maps into event seasons checks `map_type` against bare numbers such as 121 and 12. It is hard to tell which map categories these numbers mean. The two event categories should be recognizable by name, and routing must behave exactly as it does now.

When the map table is built, each map is sorted by `map_type`. Two branches send maps into `_table_season_event`. One fires when `map_type` equals 121. The other fires when it equals 12, 31, 101, 111, 112 or 113. Both fetch or create a `RefMap_Season` by `season_id` and then call `AddMap`. The numbers carry no meaning on their own. I plan to compare against the named `Type` enum members instead: `Type.EventDungeon` for 121 and `Type.Event` for 12. `map_type` is an int, so each comparison needs an `(int)` cast. I am not changing the field's type, because that would spread well beyond these checks.

The main risk is a wrong value. I still need to confirm that `Type.EventDungeon` is 121 and `Type.Event` is 12, and that the `Type` name here resolves to the map-type enum and not some other type. Otherwise maps would quietly land in the wrong season table. I am leaving 31, 101, 111, 112 and 113 as literals because I have not confirmed their enum names. A test should load maps of each type and check that they still end up in the same season tables as before.